Under Mono, the resource editor in this form does not load and save pictures reliably. Icons, part pictures, mask pictures and the pictures it moves into the Resources_mv folder are written with paths that use backslashes, and those writes do not land where the rest of the program later looks for them. The mask file read during import fails in the same way. Every picture this form reads or writes should reach the same file on Windows and under Mono, and saved pictures should be proper PNGs.

Right now this form calls Image.Save(path) directly on the_ress.Icon, on the entries of the_ress.Pics and the_ress.MaskPics, and on new_files_bmp when it writes into My.Application.Info.DirectoryPath & "\Resources_mv\". When it gathers mask colours it calls Image.FromFile(f). All of these paths are built with "\". Elsewhere the program already reads pictures through GetImageFromStream, and I'm told that route resolves such paths under Mono. The direct Save and FromFile calls probably don't, so the files get written or read somewhere other than where GetImageFromStream later looks. Save(path) with no format also leaves the encoding up to the runtime.

The fix is to send writes through a FileStream-based SaveImageToStream in Module1, which always writes PNG, and to swap Image.FromFile for GetImageFromStream. I'm keeping one helper for every save instead of fixing up the path strings, because Form2, Form3, Form9 and Module1 need the same treatment and reading and writing should take the same route. The checks that delete the file first, including the IsInsideFolder guard for the icon, stay as they are. The helper opens with FileMode.Create anyway, so the Delete beforehand does no harm.

Some edge cases need a look. If GetImageFromStream returns Nothing for a missing mask file, GetMaskColorList may not cope with that, where FromFile used to throw. A test should save an icon, a part and a mask, reload each one through GetImageFromStream at the same path, and check that it comes back as a PNG with the same pixels. It should also check that importing a "_c" mask still fills MaskColors.